In the settlement screen, the success panel's "Next Level" button is stored in a field and wired to a handler that are both named as if they returned to the main menu. On every level except the last, the button actually advances to the next level. This misleads anyone reading or changing the win flow. The field and handler names should say what the button does, with no change in behaviour.

When the player wins, the settlement view finds SuccessPlane/NextLevel and stores it in the field backMainButton. It clears that button's listeners first, since this setup runs on every win. If mGameData.currentLevel is below the length of levelBuilder.levelCount, it attaches the method BackMainButton. Otherwise it attaches GoHome. The doc comment on BackMainButton already describes it as Next Level: it reports the finish to analytics, resets CountReborn to 1, and moves on to load the next map and star thresholds. The field's trailing comment only says "Success". So the names are the only thing suggesting "back to main". They make the last-level branch, where the button really does go home, look like the normal case.

I'm doing a pure rename: backMainButton becomes nextLevelButton and BackMainButton becomes NextLevelButton. I'm keeping the GoHome fallback and the RemoveAllListeners call exactly as they are. I considered a bigger change, such as splitting the button in two or renaming the GameObject path. That would touch the prefab, and the path "SuccessPlane/NextLevel" is already correct. Renaming only the C# identifiers keeps the scene untouched.

The field is private and the handler is only attached through AddListener in code, so the references to update should all be in this class: the field, the Find assignment, the listener clearing, and both AddListener calls. I still need to check that nothing in the scene binds BackMainButton through the inspector, because a rename would silently break that binding. A check afterward should confirm that a mid-campaign win still advances the level and the final level still goes home.